The price-rounding boxes rewrite whatever is typed on every keystroke, so a value can't be cleared and retyped normally. Each box should accept in-range digits as typed, correct only out-of-range values to 2, and still update the rounding setting.

Both `tb_price_round_zj_TextChanged` and `tb_price_round_TextChanged` parse the text with `zTool.ConvertToInt`. They clamp anything outside 0..2 to 2 and then always assign `round.ToString()` back to the box. That unconditional write is the problem. Clearing the box probably parses to 0 and immediately shows "0". Every keystroke also resets the text, which likely moves the caret. I move the write-back inside the out-of-range branch. In-range input then stays exactly as typed, while the setting (`zCon.cash_price_round_zj` / `zCon.cash_price_round`) is still assigned on every pass. The existing comment about re-entrancy is reworded to say the text is written back only when the value was clamped. The recursion still ends, because the clamped "2" is in range on the second pass.

One edge case: empty or non-numeric text now stays visible, while the setting probably becomes 0. A test should check three things. Typing "5" shows "2". Typing "1" is left untouched. Clearing the box leaves it empty. The print picture size boxes elsewhere get the same treatment, leaving an empty box empty.